The skater's trick state is compared against a bare literal 0 in the Stick class and in several other scripts, such as the skateboard, game and player-skater code. Readers cannot tell what "0" means for a trick. These checks should read as "no trick active" by using the named trick state, and behaviour should stay exactly as it is.

Right now `trick` is held as a `stateTrick` value, but every "is a trick running" check compares it to 0. In Stick this happens in `Position` (ending a trick when the board is attached to feet or hand), `MultiplayerTrick`, the per-frame trick block that calls `AnimFlipTrickBoard`, and the reset of `timerTrick` when a new trick definition starts. The same literal also appears in Skateboard (backflip detection, rail velocity, air rotation speed, hover), Game (crash check) and PlayerSkater (network trick end). The meaning relies on the enum's zero member being "none", and nothing in the code states that. So I compare against `stateTrick.None` everywhere instead.

This only holds as a pure refactor if `None` really is the member whose value is 0, which I still need to confirm in the enum definition. If it is not, the comparisons would quietly change meaning. I also have to search the remaining files for other `trick == 0` or `trick != 0` uses so no stragglers are left. There is no logic change to test beyond checking that tricks still start, end and reset their timer as before.